In BlendClouds, the local that holds whichever theme the current frame leans toward, a when w is below 0.5 and b otherwise, has an unclear name, aSideC. It reads as if it always means the "a" side, so the blend logic is hard to follow and easy to misread. Give it a name that says what it holds, with no change in behaviour.

BlendClouds picks a or b by the same 0.5 switch point the sky uses and stores the result in aSideC. It then reads that variable in two places. The first takes the per-layer ls, the side this frame leans on. The second is the ReferenceEquals check that picks lt, the opposite layer, whose HasDensityMap and DensityMapHash get copied. The name is unclear and hints at "a" even when the value is b. That makes the ReferenceEquals(aSideC, a) test look circular to a reader. I will rename it leanSide. That matches the existing comment about "the side this frame leans on" and pairs naturally with ls.

This is only a rename inside one method, so both uses must change together and nothing outside needs touching. The comparison stays w < 0.5f, and the case where a and b are the same object keeps working, because ReferenceEquals still yields the same layer. A test is not strictly needed. If one exists, it should confirm that the density-map fields still come from the opposite side at weights on either side of 0.5.